When a user picks an output through the browse action in the invocation activity output editor, the chosen type name is lost. The result ends up with the generic "System.Object" type instead of the browsed type. The browsed path and its real type name should both be kept.

Right now the browse handler only sets OutputPath. That value goes through the throttled WhenAnyValue binding, which skips the first value, throttles, and then builds a new OutputPathInfo with "System.Object" as the type. Whatever type name the browse dialog returned is overwritten. The existing comment even says so. Manual edits to the path should keep producing the generic type, so the binding itself needs to stay.

My fix is to have the handler set OutputPath and then assign Result directly from the browsed OutputPathInfo. I also add a filter to the throttled pipeline so it drops any path that already matches _result.Value.Path. When the throttled path from the browse arrives, it now matches Result and is ignored, so the browsed type survives. The alternative, setting only Result and bypassing OutputPath, would leave the text field out of sync. An edge case: if the user types the same path back within the throttle window, it also becomes a no-op, and I think that is acceptable. A test should browse an item with a specific type, advance the scheduler past the throttle, and assert that Result keeps that type name. A second test should check that typing a different path still yields "System.Object".